Method argument enumeration returns raw argument infos with no browse name, path or namespace, and it silently skips the non-method and missing-child cases. Each input or output argument needs a proper name that lives in the OPC UA namespace of the connected server's namespace table, so callers can identify it.

The reworked argument enumeration now builds an OpcReferenceDescription for every argument instead of passing each raw Argument straight to an OpcArgumentInfo. That description needs an OpcName for its BrowseName and DisplayName. The only OpcName constructors I can use take a value plus an OpcNamespace or wrap a QualifiedName. What I have in hand is the argument's plain name string and the client's NamespaceTable. So I am adding an internal constructor that takes a string and a NamespaceTable. It chains to the existing value-plus-namespace constructor, using OpcNamespace.Create with the table's URI at index 0.

There are edge cases. OpcClient.NamespaceTable is null while the client is disconnected, and GetString(0) could return null. In both cases I pass a null namespace and fall back to whatever the chained constructor does with null, which the doc comment describes as namespace index 0. I need to check that the chained constructor really accepts null. A test should cover both a connected table, where the name carries the index-0 URI, and a null table.